The row-count calculations across our list components cast both operands to float before dividing, e.g. `Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount())`. One of those casts does nothing and just adds noise. Please tidy this across the list components while keeping every row count exactly the same.

Every list component works out its row count as the item count divided by the cells per row, rounded up with Mathf.CeilToInt. The divisor's float cast is what avoids integer division, so the 13 units at 6 per row case still gives 3 rows. The cast on ListItemCount() is redundant: C# already promotes the int dividend to float once the divisor is float. I am dropping only that leading cast and keeping `(float)ListItemCellCount()`. Dropping both would silently truncate, and partly filled last rows would vanish. Switching to integer ceiling arithmetic would work too, but it is a bigger change than this cleanup needs.

Every Initialize and Refresh call in UnitSelectListComponent and the sibling components needs the same edit, and the other arguments stay untouched. The result stays numerically the same for any realistic counts. A test should check 13 items at 6 per row gives 3, an exact multiple gives no extra row, and zero items gives 0.